Today the business-logic interface can only build the short all-procedures technique guide map when a specialty id is given. Callers need to request the map for a whole group across every specialty, the same way the HTTP endpoint already allows without a specialty id.

Right now the interface exposes GetAllProceduresShortMap only with a specialtyId, with or without a CancellationToken. Its doc comment says outright that the specialty must always be given, unlike the HTTP overload. That means a caller wanting the group-wide map has no path through this layer. I am adding an overload that takes only groupId and rewriting the comment to say that leaving out the specialty covers every specialty of the group. In the implementing class the overload goes straight to _service.GetAllProceduresMap with Tenant.Current, the groupId and CancellationToken.None.

I am not passing a null or empty specialtyId into the existing overload, because it is unclear how the downstream specialty-filtered call would treat that. A separate signature makes the meaning explicit. Other implementers or mocks of the interface probably need the new member too. A test should check that the group-only overload returns procedures from more than one specialty.